When an external object whose name contains a single quote is exported into the environment section, serialization breaks. The name is spliced into a lookup path, so a quote inside it corrupts that path. Any valid object name, apostrophes included, should export correctly. Exporting the same object twice must still update its one existing entry and must not add a duplicate.

Right now, for each external object, the serializer calls XmlHelper.SafeCreateElement with a path string built by concatenating DataLabel.Object, DataLabel.Name and kObj.Name inside single quotes. That helper reuses a matching node or creates one, which is how repeated exports avoid duplicates. The existing comment already admits the flaw: a quote in kObj.Name ends the literal early and the path is malformed. I could try to escape the name inside the expression, but XPath 1.0 has no escape for quotes. Handling names with both quote kinds would need a concat() construction, which is clumsy and easy to get wrong.

I'll skip path matching completely. A small helper will walk environmentNode's direct child elements named DataLabel.Object and compare the InnerText of each one's DataLabel.Name child to the name, as a plain ordinal string comparison. If nothing matches, I'll append a fresh Object element with XmlHelper.AppendElement. The Name value is written right after, just as before, so a later lookup finds it. A test should export a name with an apostrophe, and one with a double quote, and check they round-trip. It should also check that exporting the same object twice leaves exactly one node.